The crop overlay window has three failures. When the computed frame size comes out negative, the render path assigns it directly to the crop frame's width or height, which the UI rejects with an error. It should instead keep the previous size, as the overlay's doc comment already promises. Pressing Tab with no track selected crashes rather than selecting the first track. Arrow-key nudging uses the wrong direction for many rotation angles, because the "near 270° / near -90°" case catches values far outside that band. All three should behave predictably.

In the render path that places CropFrame, num3 and num4 are assigned straight to CropFrame.Width and CropFrame.Height. A WPF element rejects a negative Width or Height with an exception, and the computed size can go negative, probably when the tracked rect collapses or inverts during a drag. The doc comment on UpdateOverlayRect says that mapping leaves the old size in place when a value is negative, so I want this path to do the same. I will guard each dimension on its own with a >= 0.0 check, so a valid width still updates when only the height is bad. Canvas.SetTop and SetLeft stay unconditional. I am also tidying that doc sentence so it reads as a statement of behaviour.

The Tab handler calls FindIndex for the selected track. With nothing selected it returns -1, so (currentTrackIndex + 1) % count becomes 0, which is fine, but allTracks3[-1].IsSelected = false then throws. Skipping the deselect when the index is negative means Tab selects the first track. That is the natural result of the modulo, so I am not adding a special branch. The comment above the case currently describes the throw, and I will update it to describe the new behaviour.

The rotation checks in the two arrow-key blocks are the subtler problem. The condition rotationValue >= 270.0 - num || rotationValue <= -90.0 + num is open-ended on both sides. Any angle above 270 - num, or any angle at or below -90 + num, such as -180, lands in the 270° branch and flips the scale direction. Earlier branches may catch some of these angles first, but that ordering still needs a look. I am bounding each side to a ±num window around 270 and around -90, which matches what the branch is meant to detect. I am not rewriting the cascade or normalising the angle, because that would touch the other branches too. The same correction goes into both the horizontal (num12) and vertical (num13) blocks, since they share the condition.

Tests should cover several cases. A negative computed width with a positive height should leave Width unchanged and still update Height. Tab with no selection should select index 0 without throwing, and Tab on the last track should wrap to the first. Rotations of exactly 270, -90 and values within ±num of them should take the flipped branch. Values such as 300 or -180 should no longer reach it.